Several test files each reach into GameManager by reflection to set its private spaceshipsGroup or currSector, the way SetupGame or PrepareNormalGame would. These are copies of the same setup. The shared scene start should leave GameManager in that state itself, so individual tests no longer repeat the reflection.

Right now Scene1's start helper assigns gm.Player and stops there. Each test that needs more does its own reflection. QuitAndDeathTests and HangarTests set spaceshipsGroup to the TempObjects/Spaceships transform, because the ships logic needs that group, for example to forget a hidden player. MiningTests, TowingTests and ShipModelTests set currSector to GameData.data.GetCurrentSector(). That is five copies of the same private-field poking, and four of them carry their own System.Reflection import. The cause is simply that the scene setup does less than the real SetupGame does.

I'll move both assignments into Scene1, right after gm.Player is set and before the frames run, so every test begins from the state the game would have. I'll use fully qualified System.Reflection names so Scene1 doesn't need a new import. Then I'll drop the per-test copies and the now-unused using lines from the test files. In this file that means the reflection in the permadeath test. Its local `ships` lookup probably still has other uses, so I'll leave it. The existing tests should keep passing, which shows the shared setup gives the same GameManager state the per-test reflection used to give.